Several scene test classes each declare their own field for the last loaded level and each wire the host's level-loaded callback to it. The title-screen setup is also duplicated across the menu tests. This duplication should move into the shared test base, so new tests get level-load tracking without copying boilerplate.

Today FreePlayTests declares a private `loaded` string, and its setup methods each assign `Host.LevelLoaded = level => loaded = level` right before `Host.Frame()`. The same pattern repeats in WorldTests, OverworldTests and MultiplayerMenuTests. MenuTests has a private `Title()` helper that lays out the title screen, hooks the callback and presses Jump. MultiplayerMenuTests inlines that same sequence. These copies can drift: one already names the lambda parameter `l` instead of `level`.

I'll put a protected `loaded` field and a `RecordLoads()` helper on the `Scene` base. `Title()` moves there too, since two fixtures need it. In FreePlayTests I drop the field and call `RecordLoads()` at both hook sites. I keep the call at the same point, after `Activate` and before the first `Host.Frame()`, so a load triggered during that frame is still captured. The existing assertions on `loaded` should pass unchanged, which shows the refactor preserves behaviour.